The result case summary tests construct a ResultCase by hand, with invented wall reactions, weight and centre. The values are whatever the test chose, so a green test says nothing about how the summary handles a case the analysis really produces. The hand-built constructor call also ties the tests to the internal shape of ResultCase. I want the summary test to run a real analysis on a small model and check the summary against that case's own wall results. The single-versus-envelope check of line support results should be covered by the inspector tests instead of here.

Today the `Case()` helper adds two line supports and then calls the `ResultCase` constructor directly. It passes two `LineSupportResult`s with fixed forces of 3.0 and 7.0 and moments of -1.5 and 0.5, empty arrays for stiffeners, point supports and plates, and a made-up weight vector and centre. The summary test asserts those literals back. It also asserts that `PlateResult` is visible and `Direction` is hidden, and that the displacement reads "none". A second test checks `UILineSupportResult` for one wall and for an envelope of both. That means the tests pin the view model to numbers no solver gave. They also need `System.Collections.Immutable` only to build the fake case.

My plan is to let the project produce the case itself. After adding the two walls I add a load through the controller: a circular `AreaLoad` on `Project.ServiceCases[1]`, centred at (5, 3) with radius 2 and pressure -1. Then I call `Project.RunAnalysis` with a `DoublePipelineProgress` and take `Project.Results.Single()`. The single result relies on the fixture having exactly one factored combination. The old code's use of `FactoredCombinations[0]` suggests that, but `Single()` will tell me quickly if it is wrong. Going through `mController.AddLoad` instead of mutating the model keeps the test on the same path a user takes, and I assert that it returns true.

The main edge case is a degenerate envelope. If both walls carried the same force, max and min would coincide, and a summary that ignored one wall would still pass. That is why the load sits off-centre, nearer the first wall at y = 0. I also assert `forces[0] != forces[1]` before comparing anything. I don't hard-code the expected numbers. I take the max and min of `ForceZ` and of `Moment` over `rc.LineSupportResults` and compare them with `LineSupportReaction.ForceZ` and `MomentX`. That pins the envelope behaviour without depending on solver precision.

The visibility assertions change with the data. A real analysis probably carries a statics direction, so `Direction` should now be a visible row rather than hidden. `PointSupportResult` must still be hidden, because the project has no point supports. `LineSupportReaction` must be visible. I drop the `PlateResult` and "none" displacement assertions because they described the fake case's empty plate array and missing displacement. Whether this fixture has plates is a separate question I'd rather not encode here. The test name should say what it now checks: the envelope of the case's walls, and only the groups the project has.

The single-wall versus several-walls test for `UILineSupportResult` goes away from this file. The inspector test elsewhere will cover the same behaviour through `LineSupportResultInspector`. There, one selected wall shows its own name and force, and several selected walls show the joined names, no `Name` row, and the min-to-max force range. That test adds a shorter third wall so the forces differ. Checking at the inspector level exercises selection handling too, which the bare view model test never did.

Besides the new `Data.Loads` and `DoublePipeline` usings and dropping the Immutable one, nothing else in this file should need to change. I still need to confirm that `ServiceCases[1]` really is the live case in this fixture. The summary comment says "live load", and if the index is wrong the load would land in another case, which could still analyse but would mislabel the intent.